The build menu's Decorations tab shows the bare row template from the decorations list next to the real entries, so the player sees a stray, empty row. The other building list already hides its template, and the prefab expects this one hidden too. Decorations should list only real items such as the sandbag wall, each under its own category toggle and not under the others. Building one should go through the usual confirmation and start it in the server's state. Nothing currently checks this path, so it should be covered by the existing steel-mill job test.

When the host loads the building list prefab, it sets up the scroll content and buttons. It then hides the whole DecorateScrollGroup/DecorateScroll part and the RectGroup/Rect template, because the prefab starts them hidden and the decorations part should appear only on its tab. The decorations scroll has its own Rect row template directly under DecorateScroll, and nothing hides it. Once the Decorations tab turns the scroll on, that template shows next to the Rect(Clone) rows built from data.

The fix belongs next to the existing hiding of RectGroup/Rect. I'll also deactivate DecorateScrollGroup/DecorateScroll/Rect there and make the comment plural to cover both row templates. I could instead filter the template out of what the screen reports, but that only hides the symptom, and the player would still see the row. Turning the object off at load time matches the prefab's intent and the way the other template is handled. I'm assuming the list code clones rows from that template while it is inactive and then shows the clones. The clones appearing in the test will confirm this.

The steel-mill test is the natural place for the check, because it already runs job 2 through the city. At its end the building detail view is still open, so the test first taps BackBtn, then opens the build menu and the Tog5 tab. It should check three things. First, Scroll/Content/Rect(Clone)/NameTxt reads "Sandbag Wall". Second, nothing under the DecorateScroll's bare Rect/ is shown. Third, the category toggles filter properly: Type1Tog hides the sandbag wall and Type2Tog brings it back. That rules out a list that ignores the toggles.

Finally, tapping the clone's BuildBtn and then YesButton on RoadConfirmView under the scene UI should leave exactly one Decoration2 building in the server's state, marked IsUpgrade. The city work list should show a Bar(Clone) named "Sandbag Wall". This way the test covers the client display, the confirmation step and the server state together. The doc comment on the test needs the matching sentences.